The character panel code no longer builds against the current text and UI libraries. The text library now lives under the torberel.text namespace instead of daisyowl.text. Several parameters it names at call sites have also been renamed: two boolean flags on G.Push and the vertical-flip flag on Draw.Sprite. The panel code should compile again against these names. Panel layout, focus keys, noise overlays, faces and lock icons must behave exactly as they do now. Every route that shows characters depends on this file building.

Today the Character class imports daisyowl.text. It also calls g.Push and Draw.Sprite with named arguments that match the old parameter names. The main panel push passes `noZone: false` and `onlyRenderWhenTargeted: false` after `autoFocus`, followed by ReticleMode.Quad, the mouse handler and the hints. Every Draw.Sprite call passes `flip: false` right after the flipX argument. Those are the noise overlay, the exploding/escaping noise, the panel frame, the normal and mirrored faces, and both lock icons. Once the library namespace and parameter names change, all of these sites stop compiling.

The cause is only renaming, so I map each old name to the new one and leave every value alone. The using line becomes torberel.text. On Draw.Sprite, `flip` becomes `flipY`. On G.Push, the two flags in those positions become `noHoverSound` and `gamepadUntargetable`. The settings screen's MkItem call makes the order clear. It passes `autoFocus: false`, then the gamepad-activity flag positionally, then `gamepadUntargetable: false`, then ReticleMode.Quad. So in the panel's call, the slot after autoFocus is noHoverSound and the next one is gamepadUntargetable. Both stay false, as they are now.

These are non-trailing named arguments, so positional arguments come after them: ReticleMode.Quad, onMouseDown, the nulls, the 0, and the four hints. C# only accepts that when each name matches the parameter in that exact position. I could drop the names and pass plain positional booleans, as the settings screen's outer Push does. But that would make the panel's long argument list harder to read. Keeping the names and matching them to the new positions keeps each call self-explaining, and the compiler checks the order. I could also reorder the arguments into a fully named call. That would be a bigger edit for no behaviour gain, so I won't.

The edge cases are mostly about not changing anything by accident. The face branch with flipX true still anchors at x+60 with pivot (1,0). Only the name of the vertical flag changes there, not its false value. The exploding noise in mini mode still clips to the 29 by 29 rect. The focus key is still built from UK.mini or UK.character_panel, the deck index (0 for a null deckType) and the type. Both Rect sizes stay as they are, 64 by 60 normally and 35 by 33 for mini.

Other files need the same treatment. Anything importing daisyowl.text has to move to torberel.text. Callers naming `noHover` or `noFocus` on Push now use `gamepadUntargetable` and `autoFocus`. The map route's UIKey constructions switch `subKey:` to `str:`. I should also search the whole project for any remaining `flip:` named argument on Draw.Sprite and for the old Push flag names. Missing one only shows up as a compile error, but it is better to catch them all in one pass.

For verification, the key check is that the project builds. Beyond that, the character panel should render the same in normal and mini sizes, flipped and unflipped. The noise overlay should show while a character is in that state, and the explosion noise should appear and finish as before. Gamepad navigation between panels should still land on the same keys through the right/left/up/down hints. Comparing a panel screenshot before and after would confirm that no flag moved into the wrong slot.